In the code that builds the ink-spill outline in Story, the loop variable for the angle is named `half`. That is misleading, because it runs over a full turn around the rim, not half of one. Anyone tuning the bulge harmonics or the drop placement could misread the geometry. The variable should be renamed to say what it holds, with behaviour unchanged.

The loop runs n from 0 to 103 and computes `half = n * 2f * Mathf.PI / 104`, so the value covers the whole circle from 0 up to just under 2π. It feeds three places. It drives the bulge harmonics (sin 3θ, sin 7θ+1, sin 17θ, cos 35θ). It places the rim vertex through cos and sin scaled by .81 and .57. And it sets each ink drop's yaw as `-half * Mathf.Rad2Deg`. Nothing about it is a half-angle, so the name suggests the wrong range and could lead someone to double it or to change the 2π factor. I'm renaming it to `around`, which reads as the position around the rim.

This is a pure rename. The expressions, the constants, the index wiring into `i`, and the `n % 7 == 2` drop condition all stay as they are. I have to catch every use inside the loop body, including the rotation passed to `Q` for the drop, or the code won't compile. The variable is local to the loop, so nothing outside it is affected.

A test, if any, would only need to check that the generated mesh vertices and the drop rotations come out identical before and after the rename.